The title-status poll in EtrnTitleOperation stores its switch result in a temporary local that is returned on the very next line. This is needless ceremony. It belongs with a wider tidy-up that drops redundant temporaries and casts. The behaviour must stay exactly as it is today.

Right now the poll method maps ourTitle?.Status to an ExternalPollResult. Accepted gives Succeeded with the status. Rejected builds its own result, a further arm gives Processing with status ?? "Processing", and the default arm gives a bare Processing. The switch expression is assigned to a local called result, and the next statement returns it. The local holds nothing that is used anywhere else, so returning the switch expression directly is equivalent and reads more plainly. The same cleanup is happening in nearby code: redundant nullable casts, and temporaries such as the one in EtrnPlanLinker and the annulmentRequested flag in MercuryService.

I'm keeping the comment above the switch as it is, because it explains why a missing line stays Processing and that still holds. No edge case changes. A null ourTitle still falls to the default arm, and evaluation order is the same. The existing poll tests should pass without change. If any are missing, they should cover the Accepted, Rejected and no-line cases.